When the all-gains adjustment has a dB-per-position step below 1 dB, or any fractional step, a volume change maps to the wrong number of all-gains positions. Sub-1 dB steps even crash with a divide-by-zero. Volume-driven all-gains moves should respect the real, possibly fractional, step size.

Today the rule casts the result of GetDBPerAllGainsPosition to int before dividing positionChange (old position minus new) by it. Any step under 1 dB therefore becomes zero, and the integer division throws DivideByZeroException. Fractional steps above 1 are floored too, so a 1.5 dB step behaves like 1 dB and the all-gains position overshoots. The cause is casting the divisor rather than the quotient.

I'll keep the step at its native type, probably a floating-point value. Then I'll divide and truncate the quotient with an int cast, which still rounds toward zero the way the old integer division did for whole-number steps. A change of 5 with a 2 dB step still moves 2 positions. A change of 1 with a 0.5 dB step now moves 2. A zero step isn't supported. Floating division by zero gives infinity or NaN, and the int cast of that gives an unspecified value, so I'll update the comment and leave the caller's guarantees as they are. The clamping against PositionMap.OrderedPositions stays the same. Tests should cover an integer step, a sub-1 dB step, a fractional step above 1, and negative changes truncating toward zero.